The Capture the Flag test setup loads the agent store with a bare unlockable that has only a colour and no image addresses. A real login item carries images on the server, so the avatar path that fetches and applies those images never runs under test, and failures there would go unnoticed. The test store should look like what a login actually loads: Ada wearing the same item in every category, with each of its images served by the test's own local server. The match must then start without logged errors.

Right now the fixture builds one category per kind (COLOR, ICON, ASTROPATTERN, BOTPATTERN, VISOR) and a single Unlockable "u" with only hex_color set. It then equips that item in each category through PopulateData on the equip store. Every `_url` field on the item is left empty, so whatever loads and applies those images probably skips or short-circuits. The test does not touch the part of the avatar that fetches and applies those images.

I'll keep the plain item but give every public field whose name ends in "_url" an address on the test server, of the form server.Url + "/images/" + field name + ".png". I'm filling them by reflection over typeof(Unlockable).GetFields() instead of listing them by hand. That way a new image field added to Unlockable is covered automatically and can't silently stay empty. I still need to confirm the test server answers those /images/ paths with a valid PNG, or the download itself becomes the error. For the equip list, I'll assign userEquippedUnlockables directly instead of calling PopulateData. PopulateData probably does more than store the array, perhaps reacting to or resolving against other state, and it still needs a look. The only thing I want here is the stored list, in the same shape as before.

Alongside this, the scene builder has to wire the serialized references that the Capture the Flag goal, powerup and on-screen indicator managers use. With the avatar and scene now loaded more fully, those would otherwise be null. The test should pin down that, with images really fetched for all five equipped kinds, NoErrors holds through match startup.